From the level screen, buying a boost when the player lacks the gems should open the starter-pack offer, with its countdown running and its buy button working. In the test host, the map controller has no starter-pack popup wired up, so this path can't be exercised.

The host builds the scene by hand. It loads prefabs such as the Congratulation popup inactive, and it assigns the map controller's fields, for example levelScreen from the LevelScreen root. MapController's starterpark field is never set, so whatever opens the starter pack on a gem shortfall probably has nothing to activate. I want to give it an object in the same way as the other wired fields. I'll create a blank IAPManagerStarterPack named "starterpark" under the map controller, inactive, and assign its gameObject. Leaving it inactive matters, like the Congratulation prefab, so that its enable logic runs only when it is opened. I create a blank component and don't load a prefab, which assumes its needed children, such as countDown and btnBuy, get filled in elsewhere. That still needs a look.

The test should set gems so that one pack can be bought and the next can't. That second purchase should activate countDown. Clicking btnBuy should then report a failed purchase for the starter-pack sale product.